The tutorial tests never check a slide throw. Once the player has swiped over to the slide step, nothing shows that a slide that misses the board reports "0 point" and leaves the player on the slide step. That step needs the same coverage the tap throw already has.

The test already swipes Left to reach the slide step and checks that pn_score is gone and pn_slide is present. I want it to go on from there. It should press, drag a short way, swipe Up and release, then wait. After that it should assert that the score label reads "0 point" and that pn_slide is still present. Score() currently looks the label up with Scenes.Active("lb_score"). That ties it to the label being found through the scene at that moment, and pn_score was hidden only a moment ago. Reading TutorailGame.Instance.lbScore.text goes straight to the label the game writes to, which the scene builder already wires up, so it is the better source.

In the scene builder, btnClick and btnSlide are fetched afterwards with FindChild by name. I will assign them inside the button loop as each one is made. I will also comment the sight-star scale and the board name that Game.GetHitPoint reads. Those two values are probably what decides whether a throw lands.